Two status-reporting bugs in the ARINC device handling. When a device is opened, a failed firmware-version query makes the open look failed even though the session actually opened. When the channel configuration chain fails during start, the later Set_573_Config call still runs. If that call succeeds, its result hides the earlier failure. If it fails too, it adds a second, misleading error message. The open result should reflect only whether the session opened, and a configuration failure should not be masked or followed by further setup.

In the open path, pStatus starts with the result of Open_Session, and sessionOpened is set to true. Then the Get_Device_Config firmware query overwrites pStatus. The later check `if (pStatus == 1)`, which assigns deviceNumber, therefore depends on the firmware query and not on the open. The existing comment admits this. The fix is to stop assigning the firmware query's return to pStatus, so the check sees Open_Session's result. The firmware query is informational: its failure should not make a successfully opened session look failed. I'll update the comment to say pStatus holds Open_Session's result.

In the start path, the Set_Device_Config chain builds up pStatus. Then `pStatus = API.Set_573_Config(device, 17, 8)` runs no matter what. A success there resets pStatus to 1, so the later wrap check `pStatus == 1 && (wrapExtBus || wrapIntBus)` can continue with a broken configuration. One option is to keep calling it and combine the statuses. I prefer gating it on `pStatus == 1`. A device that already failed configuration shouldn't get more setup, and we shouldn't log a second failure that is really a consequence of the first. When the earlier steps succeed, the behaviour is unchanged.

The test that drives a receive-mode failure currently waits for the Set_573_Config failure message. It should now assert that "Set_573_Config" never appears in the output and that the app is not running. Ideally another test would also show that the open reports success when only the firmware query fails.